Tidy the teardown code in MRemoteSystem so it reads like hand-written C#. Today it copies the native pointer into a throwaway local before checking and freeing it, and it casts statusBridge to void* for no reason. Behaviour must stay exactly the same.

Right now ReleaseNative and the disposing branch of Dispose both copy nativeSystem into a local ptr. They test that local for null, then pass it to Module1.DestructRemoteSystem and Module1.Delete. Dispose also casts statusBridge to void* before deleting it, while ReleaseNative passes statusBridge without a cast. I can read and pass the field directly. Nothing between the check and the calls reassigns nativeSystem, and Dispose only nulls it after both calls. So the local adds nothing. I'll drop the cast to match ReleaseNative, but I still need to confirm that Delete's signature accepts statusBridge's type without an explicit conversion.

This is cleanup only. The null guard, the order of destruct then delete, and the nulling of both fields in Dispose all stay as they are. Dispose still frees only when disposing, and ReleaseNative still deletes statusBridge without a null check. Similar cleanup in Module1 follows the same style. A test should pin down that a second Dispose frees nothing again and that both native blocks are released exactly once.